Tests that need to tweak state between starting the game and entering the fight (a lose counter, a weapon count preference) can't use the shared Play.Fight helper. So each test file repeats the story/fight clicks and the wait by hand. The fight-entry steps should live in one place, reusable on an already-started scene. Unused helper leftovers should go too.

Play.Fight(level, mode) today calls Start itself and then clicks StoryButton and BtnFight and runs 2.2 seconds. Because the start and the entry are fused, RuleTests keeps its own private StartFight with the same three steps. JobTests inlines them too. Both do this so they can set EscapeScreenCtr.loseCounter or the NUM_OF_WEAPON pref after Start but before the fight begins. I'll split Fight into an overload that takes an existing Scene and does the clicks and the wait. The existing signature just becomes Fight(Start(level, mode)), so current callers keep the same behaviour. That beats adding a "before fight" callback parameter, which would be clumsier.

Then RuleTests drops StartFight and calls Play.Fight(scene), and JobTests replaces its inlined steps with it. While here I'm removing ClearShields, which I believe nothing calls any more. That still needs a grep across the test project to be sure. The existing tests asserting Ready is Gold, or null with no weapons, should still pass unchanged.